Building algo parameters from the order dialog can throw an invalid-cast error when the urgency dropdown's current selection is not an urgency value. Such a selection should mean "no urgency" so the order can still be submitted, not crash the form.

Right now the urgency is read by casting urgencyCombo.SelectedItem directly to Urgency?. An empty selection unboxes to null without trouble. Anything else that is not a boxed Urgency, probably a placeholder or display entry, makes the cast throw InvalidCastException. That happens before the switch on algoCombo.SelectedItem builds TWAPAlgoParams or the other parameter objects, so the whole build fails. Using an "as Urgency?" conversion returns null in both of those cases and passes a real Urgency through unchanged. The existing null handling for Urgency then covers "nothing chosen".

I could clean up the combo's items instead, but that depends on how the list is filled, and the read still breaks whenever a non-Urgency entry gets in. The trade-off is that a wrongly typed item now quietly becomes null instead of failing loudly. The (AlgoType) cast on algoCombo has the same shape and still needs a look. A test should check that a placeholder selection and no selection both give a null Urgency, and that a chosen Urgency reaches the parameters object.